The shared libraries this client depends on now live under the ETRIMP_ prefix: business logic, common helpers, system information, global parameters and the WPF message box. The old BELMETRA_ names no longer resolve. This customer view model still refers to BELMETRA_BusinessLogic and BELMETRA_Common everywhere, so the project won't build against the current libraries. The view model needs to reference the ETRIMP_ assemblies and do exactly what it did before. That covers generating filing records, logging exceptions and showing the load-error prompt. It matters because nothing in this customer area can ship until it compiles again.

This view model is the customer risk-control one that generates filing ("备案") records. It imports BELMETRA_BusinessLogic and calls into BELMETRA_Common in several places. It writes exception logs through CommonFunctions.WriteExceptionLog. It reads the KhxxInterfaceMaxCount batching limit from GlobalSystemParam. It fills the WTDB insert values from SysInformation.SysInfo: Shxy_no, or Nsrdj_no when Shxy_no is null or empty, then Cpcode, Cpname, Bkname and Acc_no. When loading fails it shows the "加载数据错误" prompt through BELMETRA_MessageBoxWPF with the matching caption, icon and button enums. None of that logic is wrong. The problem is that the libraries behind these names are now exposed under the ETRIMP_ prefix, so every reference here points at something that no longer exists.

The fix is a straight rename of each qualifier. The using directive becomes ETRIMP_BusinessLogic. Every fully qualified BELMETRA_Common reference becomes ETRIMP_Common. The message box call switches to ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption, ETRIMP_MessageBoxIcon and ETRIMP_MessageBoxButtons. The other view models moving in step with this one apply the same mapping, for example in ModifyOrAddCustomerViewModel and the TelriRix and DalsaTo view models, so I'll follow it exactly rather than invent anything local.

One alternative the code itself suggests is a using directive for ETRIMP_Common, which would let me drop the qualifiers. That would shorten lines. But the file qualifies these calls on purpose, and an extra using could make names like CommonFunctions or SysInformation ambiguous against other imported namespaces. A namespace alias that keeps BELMETRA_ as a shim is the other option. That would keep the old name alive and hide where the dependency really lives, which defeats the point of the move. A one-for-one textual replacement is the smallest change and the easiest to review.

The behaviour has to stay identical, so I'll watch the details. The UNIT_ID fallback must still test Shxy_no with string.IsNullOrEmpty, in both insert branches. CountCreateBA must still increase once per record, not once per SQL statement. The exception log labels stay as they are, including "updatedrdxxSuccessList", which appears in two catch blocks. The message box keeps Prompt caption, Error icon and OK button, still invoked on the dispatcher after WaitImg is cleared. I also need to confirm that the ETRIMP_ assemblies really expose the same members with the same signatures: SysInfo's properties, GlobalSystemParam.KhxxInterfaceMaxCount, the WriteExceptionLog overload taking an exception and a string, and the Show overload taking a null MetroWindow. I'm inferring that from the parallel files and haven't verified it member by member.

Beyond this file, the project references have to point at the renamed assemblies. Any other source files or XAML still naming BELMETRA_ need the same treatment, and so do resource or config entries that embed the namespace. A project-wide search for the old prefix after the edit should come back empty.

For tests, the main check is that the solution compiles with no BELMETRA_ reference left. On top of that, I'd generate records with SysInfo's Shxy_no set and again with it empty, and assert that UNIT_ID carries the expected value in each case. I'd also force an exception during loading to confirm the error prompt still appears and the log entry is written. Finally, I'd check that batching still honours KhxxInterfaceMaxCount.